The CoreApiServices client classes spell out return types with fully qualified global:: names, such as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<string>. This makes signatures like GetRoleDetails long and hard to read. They should use ordinary short type names, with no change in behaviour.

GetRoleDetails in this client returns a Task of global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<string>. It passes the same fully qualified name as the generic argument to PostAsJSon, against "api/v1/VSSSecurityAPI/GetRoleDetails". The sibling clients in this namespace do the same with UpdateResponse<bool>, List<Lookup> and List<string>. Behaviour is fine; the problem is only readability. I want one consistent style across the CoreApiServices files, so I'm cleaning them together rather than piecemeal.

In this file I add a using for EvraTo.DataServices.Shared.Contracts and write UpdateResponse<string> directly. I also sort the usings so EvraTo.Framework.Common.Model comes after DataServices.WebApiServices. The risk is a name clash. If another imported namespace, such as EvraTo.Framework.Common.Model, also defines UpdateResponse, the short name becomes ambiguous and the build fails. That still needs a look, and it is probably the reason the global:: form existed. There is no runtime change, so a successful compile of every touched client is the real check. An existing call of GetRoleDetails should still resolve to the same type.